Building the usage record key fails with an exception when RequestTime carries a local DateTimeKind and the host's time zone is not UTC. Key generation should always succeed and produce the same Unix-millisecond timestamp from the stored clock value, so records are not lost.

The key method turns RequestTime into Unix milliseconds by building a DateTimeOffset with a zero offset. That constructor checks the DateTime's Kind: Utc or Unspecified is accepted with a zero offset, but Local with an offset that differs from the machine's local offset throws an ArgumentException. So whenever RequestTime has Kind Local, probably because it was set from DateTime.Now or came through deserialization that marks values local, the method throws on any non-UTC host.

I'll strip the Kind by calling DateTime.SpecifyKind with Unspecified before building the offset. The ticks are then read as UTC wall-clock time, so Utc and Unspecified inputs give exactly the keys they give today. I'm not using ToUniversalTime: for Unspecified values it assumes local time and shifts them, which would change existing keys. A Local value has its wall-clock time read as UTC rather than converted, which fits if RequestTime is meant to hold UTC; the callers that set it still need a look. A test should build a Local-kind RequestTime and check that the key comes back without throwing and has the expected millisecond value.